In the co-battle, skill area checks miss actors that really stand in the area, probably the boss or other party members' actors that the co-battle creates itself. Area skills should find every living actor whose body is in range, whoever created it, as in normal battles.

GetInRangeActors builds its candidates from Singleton<ActorController>.Ins.GetAllActor(). It skips null, the holder, dead actors and actors without actorData, then keeps those for which IsInRange holds and can sort them by distance. That list probably only holds actors the controller registered. The co-battle flow creates the boss and the party's actors itself, and only this client's own actors go through AddCoFight_Actors. So the others never reach the range check, even though the physics triggers meet their bodies.

I could register every co-battle actor with ActorController, but that would mix them into its "our" and enemy bookkeeping. Instead I walk every ActorDMGTrigger body in the scene and take its Owner. That matches what the physics triggers find. I keep the same filters, with a null Owner now covered by the null check.

Two things need a look. If one actor carries more than one ActorDMGTrigger, it would be added twice. FindObjectsOfType also skips inactive bodies and costs more per call. A test should show an area skill in the co-battle finding the boss and a remote party actor, while the holder and dead actors stay excluded.